Once a PvP battle ends and its result dialog appears, the player has no way out. Tapping OK does nothing, and the quest is never closed, so the game stays stuck on the result. Tapping OK should close the result, finish the quest and return to the lobby, as the normal quest result does.

Today PvpResultDialogController has an OnClose that sets mIsEnd and hides the dialog. Nothing wires it to the dialog's "ok_btn" child, so a tap never reaches it. Even if it did, it only hides the panel; the quest stays open and no state change follows. I'll hook the button up in Awake. I'll find "ok_btn" and attach OnClose to its UIButton's onClick, adding a UIButton if the child lacks one. I'll skip quietly if the child is missing, so a prefab without it doesn't throw. Then OnClose will call QuestManager's QuestFinalize, the same way the quest result hands back to the lobby, rather than driving the frame state from here.

QuestFinalize probably relies on the quest's result info being set. So the test's battle-end helper has to call setQuestResultInfo, and it should wait for the battle to reach input wait against the right enemy first. The test should tap ok_btn on PvpResult and assert the lobby home state appears.